The host scene has no animal store. The other farm has no door to the Veggie Barn. Inside the barn's Shop Zone there is nothing to buy, and no way back out to the farm. Players therefore cannot reach the store or buy livestock there, and any buying flow that expects purchasable animals has nothing to act on. We want three things: a clickable door on the other farm, a way out of the barn that returns the player to the farm, and a chicken and a cow on sale near the entrance at fixed prices, which stay unowned until bought.

Right now the Creatures setup hook fills inventory references. These are the pet holder, the number textures, the player animation, the slingshot stone and the skills button sprites. It then chains BuildPrefab so that Prefabs.Creature is tried before the plain builder. Nothing in it touches zone 20 (the other farm) or zone 210 (the Veggie Barn). So the store exists only as an empty zone, and nothing points into it or out of it.

I'll add the store setup as a call at the end of Creatures, because it depends on the creature prefabs being available. The door goes under ZoneReferences[20] at a fixed world position. It gets a SpriteRenderer and a BoxCollider2D so clicks can hit it. For the way out I'll reuse the existing Exit helper rather than building a second door by hand. It goes six units in front of the entrance, leads to zone 20 and uses variation 10, which I take to be the spot where store leavers stand. The animals hang under the zone's "Creatures In Scene" child. I'm probably relying on the scene giving zone 210 that child, and I should check this, because Find returning null would break the parenting.

For the animals I'll build real creature prefabs through Prefabs.Creature, using "Creatures/Pets/Chicken" and "Creatures/Pets/Cow", not placeholders. That way the buying code finds a genuine CreatureStats. I set canBuy, a canBuyCost of 500 for the chicken and 1500 for the cow, and playerOwnsPet false. The two animals stand two units left and right of the entrance, 2.5 units in. Clicking to buy needs a 2D collider on the sprite child, so the creature prefab builder has to gain a BoxCollider2D too. That matters for pets and enemies generally, not only for this store. I set the position after SetParent with worldPositionStays false, but the assigned position is a world position anyway, the same as for the door.

A test should check several things. The door exists under zone 20 with a collider. The exit leads to zone 20 at variation 10. Zone 210's creature holder contains a chicken and a cow, both marked buyable at their costs and not owned by the player. Prefabs.Creature must not return null for these two paths. Nothing else in the Creatures hook changes.